The drive's descriptor reports its bus type, but only a handful of Windows bus numbers (USB, SD, MMC, NVMe) have names. Ordinary internal drives such as SATA, SAS or RAID volumes come through without a recognisable name. I want every standard Windows bus type to be named, so the bus we report is accurate and an internal SATA disk is never treated as external media.

StorageBus mirrors Windows' STORAGE_BUS_TYPE numbers but names only Unknown, Usb, Sd, Mmc and Nvme. A SATA disk reports bus 11, which has no name. Depending on how DeviceDescriptor.Parse maps the raw number, it probably ends up as an unnamed enum value or gets folded into Unknown. Either way, callers cannot tell it is SATA. Adding a special case in the parser would only hide the gap. The cleaner fix is to give the enum the full set of standard values from 0 to 17, with Scsi, Atapi, Ata, Ieee1394, Ssa, Fibre, Raid, IScsi, Sas, Sata, Virtual, FileBackedVirtual and Spaces filling the gaps around the existing entries. The existing numbers stay exactly where they are, so anything that already compares against Usb, Sd, Mmc or Nvme keeps working.

The test should build a raw descriptor by hand. It writes 36 as the product-string offset at byte 16, the bus number at byte 28, and "Disk 1" at byte 36. Parsing it with bus 11 must give StorageBus.Sata, the model "Disk 1", and IsExternalMedia false. The same buffer with bus 7 must come back as external. Together these pin down both the new bus name and the rule that a named internal bus does not count as removable.